The video poker paytable layout code has local variable names that misstate what they hold. A value that is really a row height is called an index. The payout column counter has a misspelled name ("payourBox") and suggests it is an Image. The array of payout text cells has a cryptic abbreviation. Anyone reading or changing the paytable drawing, or the routine that recolours payout cells, has to work out what each variable means. I want these locals renamed to say plainly what they hold. Behaviour, label names, text and positions must stay exactly the same.

The paytable builder sorts the paytable by payout, highest first, and makes one row for each hand with a nonzero payout. For each row it divides the height of payoutTitleBox's rect by the paytable count and stores the result in a variable called lineIndex. That value is then assigned to paytableLineLabel.textContainer.height, so it is a height in layout units, not an index. The separate payoutIndex is the real row counter. Having both a "lineIndex" and a "payoutIndex" in the same block invites exactly the confusion that causes layout bugs. So I'm renaming it lineHeight.

Inside the row, a loop over payBoxes counts which column it is on with an int named payourBox. The name is a typo, and it reads as if it were the Image, which the loop variable payoutBox already is. The counter builds the label name "PayoutColumn" + n + "Item" + payoutIndex and multiplies the base payout by n + 1 for each bet level. payoutColumn matches both of those uses. Further down, the colour-reset code collects each box's TextMeshPro children into paycs. payoutCells says what they are, and it fits the existing loop variable cell.

These are purely local renames, so I'm choosing them over anything larger, such as pulling out a helper or reworking how the height is computed. Nothing outside these methods can reference these locals. The string concatenation keeps the same int value, so generated GameObject names like "PayoutColumn0Item3" stay identical. That matters if anything finds labels by name. The integer division and cast on the height expression stay as written, so rounding behaviour does not change either. I need to make sure every use inside each block is updated consistently. In particular the increment at the end of the column loop and both uses in the name and text lines must change together. Otherwise it won't compile, or worse, a stale name could shadow something.

For verification, compiling catches any missed reference. A quick check should confirm that the paytable still shows the same labels with the same names, text (payout × column+1) and positions. It should also confirm that every payout cell still turns yellow in the recolour pass.